The rhumb-line calculations in the GeoLib calculations code refer to the full-circle constant on CaldeviaMath by a terse, unclear name, TPI. The library is moving to descriptive names, for example settling on GeocalcResult.Success as the single success value. These calculations should use the descriptively named full-circle constant instead. Longitude differences, azimuths and wrapped longitudes must come out exactly the same as today. The aim is readability: someone checking the wrapping arithmetic should be able to tell at a glance that it works modulo two pi.

Three places in this file wrap angles with CaldeviaMath.MOD against CaldeviaMath.TPI. The first computes the two wrapped longitude differences, diff1 and diff2, so that the shorter way round can be chosen. The second wraps the atan2 azimuth, using -diff2 when the westward difference is smaller and diff1 otherwise. The third is the destination calculation. There, P1.Longitude plus the increment is shifted by PI, wrapped, and shifted back, which lands the longitude in [-pi, pi). The name TPI hides what it is, and the nearby comments talk about 2pi. A reader has to guess that the two mean the same thing.

I am switching every one of these uses to CaldeviaMath.TWO_PI. A local alias or a literal 2 * PI at each call site would also work, but either leaves two spellings for the same value in the library. Using the shared named constant keeps every wrap in the file consistent. None of the arithmetic changes: the PI shift, the diff2 < diff1 comparison and the incrangle formula with lamcoef all stay as they are. The method still returns GeocalcResult.Success. That matches the related rename in the code that used to compare against GeocalcResult.OK and now checks for Success.

The only real risk is the value itself. TWO_PI has to be exactly the same double that TPI was, or azimuths near 0 and 2pi and longitudes near the antimeridian could land on the other side of the wrap. I still need to confirm how TWO_PI is defined in CaldeviaMath. I also need to check whether TPI stays as an alias or goes away. If it goes, any other callers in the project will probably need the same update to keep building, so I will search for remaining references.

A test should pin the behaviour, not the name. It should check that a due-east and a due-west course produce azimuths of pi/2 and 3pi/2. It should check that a course crossing the antimeridian picks the shorter difference. It should check that a destination whose raw longitude is 3.5 comes back as 3.5 - 2pi, matching the example in the comment.